The AIS target test that feeds a position report and a static report sometimes checks the vessel before both reports are fully applied, so its length or other static details can still be missing. The wait should hold until both reports have completely landed.

Today the test waits until some AisVessel has a non-null Name and a FixTime that is not null, then asserts on name, class and length. Name is probably one of the first things the static report sets, so the wait can end while the rest of the static data, such as Length and Draught, is still unset. The FixTime check against null is probably meaningless too. If FixTime is a value type rather than a nullable one, that comparison is always true and never waits for the position report at all.

I will wait on the last value each report writes: Draught for the static report and FixTime for the position report. For FixTime I compare against default, which works whether or not the type is nullable. The comment has to say which value marks each report as finished. The assertions stay as they are, and they should now pass every run, because the wait covers both reports.